The card theme choices are named after colours (Blue, Black, Green, Cran, Gray, Purple, Navy, Orange). Those names do not reliably match the template images they select, and "Cran" is unclear. Theme names should be neutral and ordered so that each one plainly corresponds to its template image.

Right now the picture-box control switches on `_theme` and maps each colour-named `EnCardTheme` member to a template image. Blue gives `CardTemplate1`, Black gives `CardTemplate2`, Green through Orange give `Template3` to `Template8`, and anything else falls through to `Template9`. The colour names describe guesses about the artwork, not the templates themselves. Anyone reading or choosing a theme has to remember which colour means which template. Renaming the members to Theme1 through Theme8, numbered to match the resource they show, makes the mapping obvious. The image resources stay as they are, and so does the fallback for unlisted values.

Renaming enum members is a breaking change in name only. Every other reference to the old names, such as theme pickers, settings and any string-based parsing or display of the enum, has to move to the new names. Those places still need a look. If theme values are persisted as integers, the member order has to stay the same so saved choices keep pointing at the same template. If they are persisted by name, stored values need migrating. A test should check that each ThemeN shows its matching template and that an unlisted value still shows Template9.